The chapter unlock screen still refers to the old DNC-named analytics type and the DNC AppsFlyer tracker. It should use the PELRODOR analytics naming that the rest of the project is moving to, so that gate-unlock and gate-request events keep building and reporting consistently.

Today UnlockChapterScreen reports a torch unlock through ChapterGateUnlock, using DNCAnalytics.GateUnlockMethod.SearchTorch. In release builds it also tracks a gate request by fetching DNCAppsflyerAdEventTracker from AdsEventCenter. The analytics types are being renamed to the PELRODOR prefix across the project, and the DNC references have to follow. I switch the enum to PELRODORAnalytics.GateUnlockMethod.SearchTorch. For the gate request I call AppsFlyerUtil.TrackRequestGate rather than the PELRODOR-named tracker, because ChapterGateScreen and the heart, move and send paths elsewhere go through that helper for the same events. The IsReleaseBuild guards stay as they are.

I still need to check that AppsFlyerUtil forwards to the same underlying tracker event, so that request counts do not change. I also need to search for any remaining DNCAnalytics or DNCAppsflyerAdEventTracker references that would break the build. A test should confirm that a torch unlock sends the SearchTorch method and that a gate request fires exactly one tracker call, in release builds only.